When VB code applies Not to an integer, the converter always writes the logical !. So an expression like "flags And Not 4" is converted wrongly, because a bitwise complement is what is meant. Not on an integer operand should come out as ~, which keeps masks like flags & ~4 correct in the output.

Right now the operator-conversion routine finds each Not, skips the spaces after it, and always splices in "!". That is correct for a boolean test. For an integer, though, VB's Not is a bitwise complement, so "flags And Not 4" becomes a logical negation of 4. The And/Or handling already checks whether an operand is an integer with IsIntegerOperand, so I can reuse that here. I take the operand that follows Not using StringSearch.ExpressionAfter at OperatorLevel.UnaryOps, which should capture just the unary operand and not the rest of the expression. If it is an integer I emit "~", otherwise "!". I also update the doc comment to match.

One edge case needs thought. And decides bitwise or logical by looking at its operands, so it is worth checking that IsIntegerOperand still gives the right answer when an operand now begins with "~". The test should extend the existing And case with a body of "a = flags And Not 4" and pin down that it converts to "a = flags & ~4", while the condition line stays "if (flags & 4) != 0 and a > 0:".